Enumerating the iteration manager after each iteration yields too few steps: the per-pass step count falls short of the gap between the target step and the current step, so a full run does not produce StepCount steps. Every due step should be yielded.

On every MoveNext the enumerator recomputes m_PercentCurrent from IterationCurrent, IterationCount and StepCount. It also recomputes m_PositionDiffRounded as the rounded gap to m_Manager.StepCurrent. Each yielded step advances StepCurrent, so the gap shrinks while m_AmountMoved grows. The pass then stops at about half the steps that were due. The fix is to take the gap only once, at the start of the pass, and to use m_AmountMoved == 0 as the start marker. Another option is to compare StepCurrent against a fixed target step. Freezing the gap fits the existing counting against m_AmountMoved with less churn.

I still need to confirm that m_AmountMoved goes back to zero when a pass ends or on Reset. Otherwise the next iteration would reuse a stale gap. The field comment should say the gap is measured at the start of the pass. A test should run 3 iterations with 10 steps, increment the iteration before each foreach, and assert 10 steps in total and a final StepCurrent of 11.